When an entity is updated, the audit record's old value is taken from the row currently in the database. Callers sometimes carry their own snapshot of what they last synchronised, and the audit trail should show that snapshot as the "before" state when one is supplied.

Today the audit entry in this repository's update path serializes `entity` as NewValue and `currentAddressCheck`, the copy fetched from the context, as OldValue. That reflects only what the database holds at save time. Some entities carry a `DBSynch` reference holding the state the caller considers the baseline, and that state is what reviewers of the audit want to see as the prior value. The simplest fix is to prefer `entity.DBSynch` and fall back to `currentAddressCheck` when it is null, using the null-coalescing operator. That keeps existing behaviour for callers that never set it.

I am keeping the type name and TypeAccessor derived from `currentAddressCheck.GetType()`. This assumes `DBSynch` is the same type as the stored entity, or at least shares its members. That is probably true, but I still need to check how `DBSynch` is declared and populated. Tests should cover both cases: the audit's OldValue matches the `DBSynch` snapshot when it is set, and it matches the database copy when it is null.